The performance button in the athletics GUI cycles through the dance hide modes, but it wraps back to None at the wrong point. The cycle should step through the modes in order up to HideWing and then return to None, so players reach exactly the intended set of hide modes.

Right now OnClickBtnPerformance checks whether MusicDanceMain's HideType is at or past EHideType.HideCT. If it is, it resets the value to None. Otherwise it pre-increments HideType and writes the result back. The cycle's upper bound is therefore HideCT, but the last mode we want players to land on is HideWing. I'll keep the increment-and-wrap approach and only move the bound, rather than building an explicit list of states. The increment scheme already depends on enum order, so it stays correct as long as that order matches the intended sequence. I still need to check where HideWing sits relative to HideCT, because that decides whether modes are dropped from the cycle or added to it.

The inline comment mentions HideCT and needs the same update. Because the test is >=, any value at or beyond HideWing, including one set somewhere else, wraps to None, and I think that is a sensible fallback. The hide threshold in PlayerAspect is also moving, so the two probably need to stay consistent. A test should press the button repeatedly from None. It should confirm that each mode up to HideWing is visited once in order, and that the next press from HideWing returns to None.